In the companion job test, the baby food and toy items placed in the bag get their item subtype from bare numeric casts (331, 332, 333). This hides what each item is meant to be and breaks silently if the enum values move. The fixture should state each item's kind by its named subtype, with no change in behaviour.

The setup in CompanionJobTests loads three ItemDetail records, Milk (331001), Ball (332001) and Swing (333001), through DataItemLoader.LoadList. Each has a Props big type and a small type made by casting an integer straight to SMALLTYPE. The comment says the food and toy are fed and played with from the house window's buttons, so that code probably chooses what to offer by small type. Bare numbers give a reader no clue that 331 means baby food or 332 means a toy. If the enum is ever renumbered, the test keeps compiling while testing the wrong thing.

I mean to use SMALLTYPE.SMALLTYPE_BABYFOOD, SMALLTYPE_BABYTOY and SMALLTYPE_BABYTOY2. I still need to check that these members have exactly the values 331, 332 and 333, so the test behaves as before. The bigtype cast through ItemType.Props already names its meaning, so I leave it as it is, along with the item codes and the bag setup. Nothing else should need to change. The test's existing assertions on feeding and playing should pass unchanged, which confirms the mapping.